The presentation designer's references to the Elderix.Routing.Workflow.Presentation resources are written as plain namespace-relative paths. Inside nested Elderix.* namespaces these can resolve to the wrong symbol or break once a nested type or namespace with a matching name exists. They need to resolve the intended resource class unambiguously.

In the document outline code, the ghost text for the search box and the "Show Outline" context menu header both reach their strings through Elderix.Routing.Workflow.Presentation.Properties.Resources. That path is written without a root. The code sits in Elderix.Routing.Workflow.Presentation.Designer.DocumentOutline, so the compiler starts the lookup in the enclosing class and then works outward through the enclosing namespaces. If any nested namespace or type named Elderix appears along that chain, the qualified name stops pointing at the resources class. Other work in the same area, such as the new usings and the move to string-based GlobalizedProperty tables, probably makes such collisions more likely.

Anchoring the name with global:: is the smallest fix that cannot be hijacked. A using alias or a shorter Properties.Resources reference would still depend on scope. I am applying the same change to the other presentation files that reference these resources: the validation caption, the hint text, and NotAssigned. The check is that the project compiles and that the outline shows the same ghost text and menu header as before.